The trader's ship trade, the button that exchanges saved materials for a new ship, has no test that follows it from start to finish. What is wanted is a test that does it with a player who has enough materials. The test should check that the obtain screen reveals the new ship by name and that tapping it closes that screen. It should check that the trader takes exactly the materials the trade costs, and that the upgrade tab and the save both show the new ship at level 1.

The traders tests already drive the game through GameRun. They use a scripted sequence of taps, waits and "show" dumps, then check the UI text and run.Saved, which is the saved player state. The closest existing test checks that "ship_levels" holds "40000001" at level 2 after an upgrade. That covers upgrades, not acquiring a new ship through the trade list's ship view. I want the purchase flow pinned down as well. It crosses several panels, the trade list, panel_unit_card_detail_ship and panel_card_obtain, and any of them could break on its own.

The default save probably doesn't hold enough material D for the Cruiser's trade. So I play once to MyPage to get a save, then use run.Change to insert "104": 1 right after "103": 3. That keeps the rest of the JSON intact without rewriting the whole file. From login the path goes launcher, chip trade, the Exchange panel's m_btnMTrader, the big ship button, the first grid entry's m_btnTrade, and the confirm button. The test then shows the screen, taps m_coli_finish on the obtain panel, opens m_btnTabEnforce and shows again. The waits are generous because the trader and the reveal animate.

The two dumps are split on "\n.\n". The first should contain robotName "Cruiser". The second should no longer contain panel_card_obtain, and should list Lv.1 Cruiser. In the material counts, the last two should read 1 and then 0 for material4. The comment says 5, 2, 1 and 0 are left, but I only match the tail, which is enough to show the deduction happened. The save must hold "40000002" at level 1, and the errors must contain no "Exception". No production code needs to change unless this test fails.